Releasing a font while other threads acquire or release the same typeface can corrupt the shared metrics cache. A holder can be disposed while another caller still depends on it, or removed twice. Release should stay consistent under concurrent use, so each cached font is disposed exactly once, and only after its last caller lets go.

Today ReleaseFont builds a key from the typeface and checks that __metricsDict contains it. It then calls DecreaseRefCount, reads IsHoldByCaller, and if nothing holds the entry it disposes it and calls TryRemove. The dictionary itself may be a concurrent one. Even so, this is a check-then-act sequence across several separate dictionary accesses, and nothing makes it atomic. Two releasers can interleave and both see the entry as unheld, so Dispose runs twice. An acquirer can also add a reference between the count check and the removal and then be handed a disposed holder. Making each single call atomic does not fix that. The whole sequence has to run under one lock, so I wrap it in lock(_lockObj).

The acquire path probably has to take the same _lockObj. Otherwise it can still race the dispose-and-remove step; I need to check that and add it if missing. The text engine release path has the same shape and gets the same treatment. The unmanaged-font exception now throws while holding the lock, and the lock is released as the exception unwinds. A test should hammer acquire and release of one typeface from many threads. It should assert that the holder is disposed exactly once and never handed out after disposal.